The equipment refine screen shows the wrong gold price for the next refine. Each piece of equipment has its own refine consume row, which gives the coins that refine actually costs. The price label instead shows the gold count from the shared refine-level table, so players can see a cost that does not match what they will pay. The label should show the coins from the equipment's own consume row for the next refine level. A test should check that the screen shows that amount, with the equipment's assign mark wired up the way real data has it.

In EquipRefineScreen, the block that fills the "came" part of the refine consume info sets two labels. One is the now-info text (localized 15291). The other is RefineInfoCameLabel, which it builds as UINameTable.mony followed by refineConfig.iConsumeGoldCount. That refineConfig is a row of the shared refine-level table, QMEquipmentRefineConfig. It is keyed by refine level and knows nothing about which equipment is being refined. The screen already has a goldResource value in scope at that point. Judging by its name and where it sits, it probably holds the coin amount read from the equipment's own QMEquipRefineConsumeConfig row. So the label uses one source of gold and the rest of the screen probably uses another.

The fix is small. The label should print goldResource instead of refineConfig.iConsumeGoldCount, with the same mony prefix and the same ColorTag.Tone9. I would rather reuse the value the screen already computes than add a second lookup into the consume table just for the label. Two lookups could drift apart, and the label exists to tell the player what the refine will cost. I also don't want to fix this by filling iConsumeGoldCount in the shared table. A per-level value cannot express prices that differ from one equipment to another, and that difference is the reason the consume table exists. Before I commit, I still need to check how goldResource is worked out. In particular, I need to know whether it falls back to zero when an equipment has no consume row for that level, and whether it sums several coin entries. That fallback decides what the label shows for equipment with missing data.

To test this, the shared fixture in HeroBagScreensTests needs a consume row. I'll build a QMEquipRefineConsumeConfig for iEquipId 3001 at iRefineLevel 1 with one consume item: EN_RESOURCE_COINS, count 70. I'll write it with ConfigTableFile alongside the other tables. The consume lookup probably goes through the equipment's assign mark, not the raw equipment id. The fixture's QMEquipmentConfig for 3001 currently leaves iAssign_mark unset, so I'll set it to 3001 to match the item id the equipment reports. I'll also update the fixture's summary comment to mention the assign mark and the 70 gold, so the next reader knows why those values are there.

Adding the row to the shared loader could affect other tests in the class. The existing refine test only checks that clicking refine sends MSGID_ZONE_NEWEQUIPREFINE_REQUEST. I still need to see whether an explicit gold cost of 70 changes any affordability check in that test or others that open the refine screen.

The new test opens SCREEN_EQUIP_REFINE the way the equipment detail's refine button does. It adds an EquipRefineScreen and calls Init with the NormalEquipment in slot 21, which is built at equipment level 2 so the first refine, with iLevelLimit 2, is reachable. It then finds the came label under EquipRefineConsumeInfo and checks that its text contains mony followed by "70". The test passes only if the label reads from the equipment's consume row. The fixture's QMEquipmentRefineConfig leaves iConsumeGoldCount at its default, so the old code would not show 70.

As the existing tests do, the new test will restore slot 21 in a finally block so the items it sets up do not leak into other tests. I'm using Assert.Contains rather than an exact match because the label text may carry color markup from Tone9. Contains still pins the amount while leaving the formatting free.